The compartment validation no longer matches the data model it runs against. It reads compartments and frame locations from the old root data collection. It treats a compartment's start and end frames as plain nullable integers, although they are now wrapped values. It fetches message texts through the old product message manager. As a result, compartment rows cannot be checked against the registered Root's frame table. The compartment validator should again report the duplicate-ID, frame-range and start-before-end errors, using the current model and the shared error-message lookup, so that these rows validate like the other entities.

The compartment validator resolves the Root from the container. It then walks `root.RootDataCollection.Compartments` to find duplicate IDs and takes its lower and upper frame bounds from the first and last entries of `root.RootDataCollection.FrameLocations`. It uses `_compart.StartFrame` and `_compart.EndFrame` directly as nullable ints and gets its texts from `Csrs.Common.ObjMsgMgr.GetProdMsg`. The Root it now receives exposes `CompartmentInformationModel.CompInfoColl` and `FrameTableModel.FLCollection` instead. Frame locations are objects carrying a `FrameNumber`, and the compartment's frames are wrapper objects whose number sits in `Nvalue`. None of the current lookups line up with that.

The shear force validator is being moved to the same model (`ShearForceModel.PSWSF`) and to `CsrsFrameworkHelper.GetErrorMessage`. The simplest consistent approach is to keep every rule in this validator as it is and change only where the data and messages come from. I could give the validator its own copies of the frame bounds or a cached list. But the other validators read straight from the resolved Root, and a copy would go stale when the frame table is edited. So I read `FLCollection[0].FrameNumber` and the last entry's `FrameNumber` each time, and I unwrap the compartment frames through `Nvalue` everywhere they are compared, stored in `m_StrFrame`/`m_EndFrame`, or formatted into G00013. `Convert.ToInt32` on `FrameNumber` needs to accept that wrapper type. That still needs a look, because the conversion depends on what the wrapper supports.

The behaviour should stay the same. Duplicates are counted only among IDs that convert to non-zero, and any duplicate yields the single message G0022. Start and end are each checked against the first and last frame location, with G00021 below the first and G00018 above the last. The start field checks the lower bound first and the end field checks the upper bound first. A null start or end compares false against both bounds, so it skips the range checks. An empty or null frame collection skips them as well. The ordering rule rejects a start that is not strictly below its end, so 10 with 10 fails. The row number is reported 1-based via `m_Index + 1`. The bounds are still taken positionally, so they depend on `FLCollection` being in ascending order.

Some parts of this file make questionable use of the new model. In `OnCompTypeChanged`, `CompartmentType` now needs `ToString()` for the "mandatory input" check. The `Remove(0)` there discards its result, so it changes nothing, and the method still reports success regardless. The two `else if` branches that clear start or end test a value for both null and non-null, so they can never run. I am only carrying these over to the new accessors. They deserve a separate look rather than being reworked in this change.

Beyond this file, the shear force validator takes the same treatment: the `PSWSF` collection and the shared error lookup. Its model needs a way to hand out that validator, and the dependent-validation registration there moves to the current helper name. The rest of the project probably has more references to the old root collections and message manager that must follow.

A test should register a Root whose frame table has frames 10, 20, 30 and 60. It should then add a compartment with start 5 and expect exactly one validation error on `StartFrame` that goes away once the frame is corrected. It should also cover a start or end past 60, a start equal to its end, two compartments sharing a non-zero ID, and a null start that passes the range check. Because the error texts resolve to the codes themselves, the assertions can compare against G00021, G00018, G00013 and G0022 directly.